Several services (the ones known as 020, 022, 025, 047 and 008) name sensor channel types in their own vocabulary, such as DIGITAL_INPUT, NTC_2K_CELSIUS, RelativeHumidity, KThermocouple or CO2PPM. The shared channel-type enumeration in ZALVERO.SensorDefinitions knows none of these names, so those services cannot build against it. Every name they use should resolve through this one enumeration. Where a name means the same as an existing type, it must carry that type's value, so stored values and existing sensor definitions keep meaning what they mean today.

Right now ChannelType is a plain implicit sequence from Unknown through GenericHumidity, so GenericHumidity sits at 21. Nothing else has a name there. The services moving onto the shared definitions use their own spellings for the same concepts and also name types that have no counterpart here: digital outputs, Celsius and Fahrenheit temperature variants, pH, VOC, CO2, flow rate and others.

I could give each service its own enum and map between them, but then every call site needs a translation. Enum aliases are simpler. Each name with an existing meaning becomes a member whose value is that type: DIGITAL_INPUT = Digital, PT100_CELSIUS = PT100, TotalizedPulses = Counter, PressureTransducer = Linear, and so on. Those names then compare equal to the canonical members with no conversion. Names that are really new get fresh values starting at 22, the next free slot after GenericHumidity. The 020–047 group takes 22 to 29, and 008's new types take 30 to 46, so no two new types collide. RELAYSTATUS just aliases DIGITAL_OUTPUT. I have to pick the alias target with care where the meanings differ. HUMIDITY_RH maps to Humidity, while RH and RelativeHumidity map to GenericHumidity. KThermocouple maps to plain Thermocouple and KThermocouplePrecision to PrecisionKTC.

Aliases have a cost. ToString() on an aliased value may now return any of its names, so Thermistor can print as KThermistor or NTC_2K_CELSIUS. The product test that builds "Thermistor+Humidity" from th[0].type and th[1].type would become unstable. I'll change it to compare the types with == and assert True. Anything else that saves a type name via ToString(), or that lists types through Enum.GetNames or GetValues, still needs a look, because those calls now return duplicates. Enum.Parse of the old canonical names still works.

A test should pin down two things. Definition 2 still loads as a Thermistor channel plus a Humidity channel. Each alias equals its intended canonical member. The other shared enums in the ZALVERO namespace (event, alarm status, control device and alarm log types) get the same alias treatment for these services.